Dragging a phase split below its minimum (walk plus ped clearance, or clearance) leaves the diagram's scroll range out of step with where the barriers actually end. Printing a scrolled diagram can also come out wrong. The diagram and its scroll bar should stay consistent, and it should print.

In DoAMove, Splits gets the requested dx, and if it falls below min it is clamped to min. But the correction to dx is dx -= Splits, which subtracts the new (too small) split instead of adding back the shortfall. The movement reported to the later code, which probably shifts following phases and barriers and updates the scroll range, then differs from what really happened. The fix adds min - Splits to dx so that dx equals the net change. I also clamp dx to no less than -Splits first, so a large leftward drag cannot push Splits negative before the min check runs. The min check on its own would catch that anyway, but the clamp makes the bound explicit. A test should drag a split far below its clearance, check that Splits equals the rounded clearance times CycleFactor, and check that ScrollBarMax equals LastBarrierEnd plus ScrollBarValue.

The text-drawing method ends by calling g.Dispose() on a Graphics that it probably does not own, given that a later draw, DrawToBitmap, and printing still use it. I will drop that call and leave disposal to the owner. A print-preview test of a scrolled diagram should find blue pixels on the diagram page. Refresh afterwards should keep ScrollBarValue and the scroll bar's visibility as they were.